Several files in the ValheimAnno namespace spell out fully qualified names such as System.Collections.Generic.List and chained static System.Linq.Enumerable calls, even though shorter forms work. This makes declarations and queries noisy and hard to read. Clean these up so the code reads consistently, with no change in behaviour.

In this file, the soldier and scout bookkeeping declares SoldierZdos, ScoutZdos and the private tmp buffer as System.Collections.Generic.List<ZDO>. Right next to them, the soldiers and scouts dictionaries already use the bare Dictionary<int, int>, so the generic namespace must already be imported. The long names are just inconsistent clutter. I'll shorten the three declarations to List<ZDO>. Their types, readonly modifiers and initial values stay exactly the same, so NoteScout and any other callers keep working.

The same cleanup is going into other files. In one, Variants returns a shortened List<ImportedBP>. In another, the nested Enumerable.OrderBy/Take/ToList chain over TerrainModifier becomes a fluent query. That chain still sorts by creation time and still takes 150, so the result should stay the same. I need to check that each touched file has the needed using directives, and that no local type named List clashes with the generic one. A build is the real test here. Beyond that, existing behaviour such as scout counting and the hoe-baking order should come out unchanged.